The longest-common-substring helper built on the suffix tree gives wrong answers, and its output is unusable. For "xabxac#abcabxabcd$" with the first string ending at position 7, it should find "abxa". Its console output is also broken: one character per line, literal "%c" and "%d" format strings, and extra blank lines. Callers cannot get the result at all, because the method returns nothing. Please make the tree build correctly so the common substring is right. Have getLongestCommonSubstring return the substring, or "" when there is none, and print clean, readable lines.

The class builds a generalized suffix tree over text with Ukkonen's algorithm, then walks it to find the deepest internal node whose leaves fall on both sides of size1. The construction has several faults that together make the walk return wrong depths and positions.

The first fault is leafEnd. Today it is a plain int that extendSuffixTree sets to pos each phase, and each node copies its end value into its own int when it is created. A leaf made in phase 3 therefore keeps end 3 forever, instead of growing to the end of the text as Ukkonen's rule 1 requires. edgeLength then reports leaf edges that are too short, both during the walk-down while building and in the later DFS. I want one shared box for all leaves. I am making leafEnd an int[], created in buildSuffixTree, and letting each node hold a reference to a box. Leaves get the shared box, while root and split nodes get their own one-element boxes.

Another fix the code seems to invite is a pass after the build that stretches every leaf to size - 1. That is not enough, because the walk-down uses edge lengths during construction, so leaves must already be the right length in every phase. The shared box is also the simplest way to express "all leaves end here".

The box brings one trap. setSuffixIndexByDFS cuts a leaf at '#' by assigning n.end = k. If that wrote into the shared box, it would cut every leaf at once. So I am keeping end as a property whose getter reads endBox[0] and whose setter gives the node a fresh box of its own. Callers keep writing n.end unchanged. Only the constructor takes a box, so every construction site must pass one: root and split nodes get new[] { ... }, and leaves get leafEnd.

The second fault is in the split branch. It says "if (lastNewNode != null) lastNewNode = split", which never sets a suffix link. It should link the previous internal node to split and then make split the new lastNewNode. The third fault is where the bookkeeping sits. remainingSuffixCount-- and the move to the next active point sit inside the split branch only. When a leaf is added directly under activeNode, with no split, the suffix is never counted as inserted and the active point never moves. Both cases insert exactly one suffix explicitly, so the decrement, the activeLength/activeEdge update at root, and the jump along the suffix link belong after the branch, shared by both.

The output needs cleaning too. printing has to use Console.Write per character and for the "#" marker, not WriteLine. The suffix-index lines lose the stray "\n" and the ":d" format. getLongestCommonSubstring currently prints C-style "%c" and "%d" literally, one character per line. I am making it build the result with new string(text, substringStartIndex, maxHeight), print it, print the length or "No common substring", and return it. When maxHeight is 0 the start is 0, so the result is "".

A test should build the tree for "xabxac#abcabxabcd$" with size1 = 7 and assert that getLongestCommonSubstring returns "abxa". It should also cover whatever wrapper passes strings in, probably StringEx.lcs, with a real match such as "MUSTERMANN", a case with no match returning 0 and "", and inputs containing '#', '$' or characters above 255. How such characters fit in children sized by MAX_CHAR still needs a look wherever the text is assembled.